Several test classes each carry their own private copy of the same pointer-click helper, and the garage tests borrow a public one from the Garage test helper, which is an odd home for it. Clicking a UI object in a test should work the same way everywhere, through one shared helper, so a change to how clicks are simulated happens in one place.

In GarageEntryTests, and in PauseTests and StartTests too, there is a static Click that calls ExecuteEvents.Execute with a fresh PointerEventData on EventSystem.current and the pointerClickHandler. TutorialTests and DamageTests call ExecuteEvents.Execute inline. Garage exposes a public Click(GameObject) that the upgrade and leave-garage tests use. These are all the same call with different signatures: Button, string name or GameObject. The copies can drift apart, and each file needs its own using for UnityEngine.EventSystems only because of them.

I'll move the single GameObject-taking version into Ui, next to the other UI builders, since clicking is a UI concern and not a garage one. I'll take the GameObject rather than a Button so it covers the raw objects found by name and the Recover object in DamageTests. Callers holding a Button then pass button.gameObject. StartTests passes GameObject.Find("Skip") itself. I'll drop the local helpers and the now-unused EventSystems imports, and replace Garage.Click with Ui.Click at each call site. Any remaining Garage.Click callers in files I haven't touched still need a look. Behaviour should not change at all. The existing assertions on pause state, scene loads and money are the test that nothing shifted.